Setting C1 or C2 on an FdsCurveValue that currently holds permittivity (Epsilon) values gives wrong capacitance. The other component comes out scaled the wrong way. After setting C2, the value still claims to be Epsilon. Points converted from FDS result points also carry the imaginary capacitance with the wrong sign. Curves built or edited this way show incorrect capacitance, so these must give consistent, correct values.

When C1 is set, the real part of the stored value is overwritten. If the value is in Epsilon form, the untouched imaginary part is converted by dividing by GetC0(), and the type is then switched to ComplexC. Capacitance is permittivity times the geometric capacitance C0, so going from epsilon to C needs a multiply, not a divide. C2 has the same inverted scaling on the real part, and it also never switches ValueType. The freshly written capacitance imaginary part then sits beside a scaled real part under an Epsilon label. Every later read through ComplexC would reinterpret both parts.

I'll make both setters multiply the leftover component by GetC0() and set the type to ComplexC, so C1 and C2 behave the same way. Because the type changes after the first assignment, setting C1 then C2 rescales only once, which is what we want. The implicit conversion from FDSResultPoint builds a ComplexC value straight from p.Imag. The result point probably uses the opposite sign convention for the imaginary part, so I'll negate it there rather than at every consumer; those consumers still need a check so the sign is not flipped twice.

Tests should start from an Epsilon value and cover three things:
- Setting C1 alone leaves C2 equal to the epsilon imaginary part times C0.
- Setting C2 alone yields ComplexC, with C1 equal to the epsilon real part times C0.
- A converted result point has the imaginary part negated.